Removing several feature instances in one call fails whenever one requested instance depends on another requested instance. The deletion should be rejected only when a dependent lies outside the whole set being removed, so a mutually dependent group can be removed together.

Right now each requested instance's dependents are collected into instancesToDelete. Then the descendants already scheduled for removal (allChildrenToRemove) are subtracted, and any dependents still in the set block the deletion. The requested instances themselves are never subtracted. So if instance A depends on instance B and the caller asks to remove both, A stays in the set as a blocker for B and the whole call is rejected. The fix is to subtract instanceIds as well as the descendants. That matches what the comment already says: only dependents outside the removal set should block.

A second problem follows. A requested instance can also be a descendant of another requested instance. In that case the candidate list built from allChildrenToRemove plus instanceIds holds it twice. I add a Distinct() so BuildRemovalOrder sees each id once. I keep BuildRemovalOrder as the only thing that decides the order. Tests should cover these cases:
- Two mutually dependent requested instances are removed successfully, with the dependent one ordered first.
- A dependent outside the requested set still blocks the deletion.
- A requested instance that is also a descendant appears only once in the result.